The within, timeout and interrupt processes each carry their own copy of the code that evaluates a delay bound and rejects non-integer values. The check and its error message should live in one place so the three operators stay consistent and future timed operators can reuse it.

Right now each of the three timed processes has a private Delay(Valuation env). It evaluates DelayTime with EvaluatorDenotational.Evaluate and casts the result to IntConstant. If that gives null, it throws a RuntimeException saying "The bound ... of X is not an integer." The only difference between the copies is the operator name in that message. I want one protected static helper on RTSProcess that takes the bound expression, the valuation and the operator name. All three classes derive from that base, so each Delay can simply call it with "within", "timeout" or "interrupt".

I am keeping Delay as a thin wrapper rather than deleting it. That way CalculateIdleTime and the other callers stay as they are. The helper is static and takes the expression as an argument instead of reading a DelayTime field, because RTSProcess itself probably has no such field. Messages and behaviour must stay the same. A test should evaluate a non-integer bound for each operator and check the exact message text. It should also check that integer bounds still return their value.